When the program is not started as a deployed application, VersieNummer now shows a warning on every machine outside the development list. It then reports only a placeholder label such as "Ontwikkel" or "Development". Under Mono, reading the deployment version does not even reach the error handling. The version lookup should never warn and never fail. It should give the deployment version when deployed, and otherwise the program's real version number.

Right now VersieNummer reads ApplicationDeployment.CurrentDeployment.CurrentVersion inside a try and keeps the part after the last dot. When that throws, the catch checks IsOntwikkelMachine. On any machine not in the development list it shows a message box saying the update mechanism doesn't work, and on all machines it returns "Development" or "Ontwikkel" depending on Program.pubTaalCode. That warning is noise for non-deployed installs, and the label says nothing about which build is running. On Mono, System.Deployment is missing. The failure then comes when the runtime resolves the method, which is probably before the try is ever entered, so the catch never runs.

I'll wrap the read in a Func delegate that is invoked inside the try. The deployment type is then resolved only when the lambda's own method runs, and any load failure lands in the catch. Moving the code into a separate method would work too, but then the JIT could inline it, so the lambda is the more dependable choice. The catch will drop the message box and the label. It will return the full version of Assembly.GetEntryAssembly(), falling back to typeof(Computer).Assembly when GetEntryAssembly is null, for example under a test host. The header comment needs to change so it no longer says VersieNummer depends on IsOntwikkelMachine.

The other VersieNummer, which returns the full deployment version, gets the same delegate treatment and falls back to Computer.VersieNummer. A test should check that, outside a deployment, no dialog appears and the assembly version string comes back.